The remote-device add-in on the client side no longer builds against the current device library, protocol messages and update code. It still uses argument names and enum members that those types no longer have, and it refers to the device facade under a short name that is never declared. I want the add-in to compile again and to send the same protocol messages as before. Each response should carry the flags, codes and error classifications that the protocol now defines. That way a server talking to an up-to-date client gets correct open results, warnings and restart requests.

The add-in refers to the device facade as FenmeLia throughout. It reads FenmeLia.UsedDevice, FenmeLia.LEDController, FenmeLia.StatefulDevice, FenmeLia.SpMWirelessDevice, FenmeLia.SpMDockableDevice and FenmeLia.EnumErrors.BypassedSDK, but nothing at the top of the file says what that name means. The type behind it is ValreRia.Core.Device.DNDevice. I'll declare FenmeLia as an alias for DNDevice at the top of the file, and FenmeLiaMessageID for DNDeviceMessageID next to it. Aliasing keeps every existing reference valid and avoids rewriting dozens of lines. It also leaves the file's own naming as it is.

The remaining breakage is a set of names that drifted. ClientUpdate.LoadFromXml now takes enableRetryAsAdmin and xmlPath instead of updaterOperation and filePath. All three call sites pass booleans and null by name, so I rename the names and keep the values. The uninstall/update-state query keeps false, and the two updater paths keep true. The OpenDeviceResponse constructor now calls its elapsed-time parameter serverToClient and its device parameter deviceOpened. The last OpenDeviceResponse call passes a positional response code after named arguments. That only compiles if each named argument sits in its declared position. So the order must stay device, serverToClient, flags, deviceOpened, code, which matches how the new protocol tests build the message.

Several enum members also have new names, and I need to pick the right one for each, not just the closest spelling. In OpenDeviceResponseFlags, LEDController, NotificationSupport, SpMWireless and SpMDocking become IsLEDDevice, IsStatefulDevice, IsSpMWirelessDevice and IsSpMDockableDevice. Each stays tied to the same non-null facade property. A failed open now reports OpenDeviceResponseCode.CantOpen instead of DeviceOpenFailed. Every RestartRequired in UpdateClientResponseCode becomes NeedMstscRestart. The pending-restart checks and the two paths that unzip as admin keep sending it for the same reason. The comment about stopping TabServer.exe still applies to those paths.

DeviceErrorFlags changes more than names, so each notification needs its meaning re-read. A heartbeat naming a device with no prior OpenDeviceCommand, and a failure or exception while reopening, now use DeviceClosed. In those cases the device really is not open. Reopening a different device successfully is only informational, so DeviceMismatch becomes IsJustAWarning. A close command for a device other than the open one does close the open device, so it becomes DeviceClosed combined with IsJustAWarning. An LED command on a device without LEDs is ignored but harms nothing, so it becomes IsJustAWarning. There is no dedicated no-LED flag any more, so the message text has to carry that detail. The server side probably decides whether to drop the session based on these flags, so it still needs a look to confirm it treats IsJustAWarning as non-fatal.

Other files are changing alongside this: the protocol message types, the facade, and the update code. I still need to check whether anything else in the project uses the old member names, because any leftover reference will fail the build the same way.

A test should pin the wire format, not the add-in's control flow. OpenDeviceResponse should round-trip with several flags set, a used device that differs from the requested one, and combined codes including CantOpen and BypassedSDK. DeviceErrorNotification should round-trip with DeviceClosed and IsJustAWarning together. UpdateClientResponse should round-trip as well. The new protocol tests cover this by writing each message with PrepareToSend and parsing it back. It would also be worth checking that BypassedSDK is reported only when the command's MessageVersion is above zero, since older servers would not understand it.